The settings update helper in the shared client interfaces should depend only on what it actually needs. Today it relies on a single-property interface lookup and imports several namespaces it never uses. Property lookup by name and its error messages must behave exactly as before.

Today `Update<T>` throws `ArgumentNullException` when `propertyName` is null. It then resolves the member with `typeof(T).GetInterfaceProperty(propertyName)` and throws an `ArgumentException` naming the type when that lookup returns null. I want to stop depending on that single-name helper and do the match here, over `GetInterfaceProperties()`, comparing `Name` with `==`. That is an ordinal, case-sensitive comparison, which is probably what the old helper did, but I should confirm it. While I'm in the file I'll drop the usings that no longer serve anything. Before removing them I need to check that none of them supplies `GetInterfaceProperties` or the settings types.

I prefer `FirstOrDefault` over `Single`. If an interface hierarchy declares the same property name twice, for example through a shadowing member, `Single` would throw an unexpected exception. `FirstOrDefault` keeps the "not found means `ArgumentException`" path intact. The null-`newValue` branch and everything after the lookup stay as they are.

Tests should pin down four things:
- A known interface property is found and updated.
- An unknown name raises `ArgumentException` with the existing message.
- A null name raises `ArgumentNullException`.
- A name differing only in case is not matched.